The barcode page encodes the current time on a 12-hour clock, so a barcode made at 9:30 in the morning carries the same digits as one made at 9:30 in the evening. The time should be unambiguous across the day. The page also holds on to drawing resources after every request, which should be released.

The page builds a CODE128B barcode from encQuote followed by CAPAdminDAL.dateNow formatted as "ddMMyyhhmmss". Because hh is the 12-hour pattern, 21:30:15 and 09:30:15 both give 093015, and the existing comment even admits this. The fix is to use the HH pattern and keep the rest of the format as it is. The string stays twelve digits, so anything that parses it by position probably still works, though whatever reads these barcodes still needs a look to confirm it expects a 24-hour hour. I will update the comment to show an evening example.

Both branches allocate GDI+ objects and never release them. In the first branch these are objGraphics, objBitmap, objFont, objBrush and objBrushWrite. I dispose each one after the bitmap has been saved to Response.OutputStream. In the other branch I dispose the Image returned by Encode once it has been saved to the images folder. Wrapping everything in using blocks would be tidier, but explicit Dispose calls after the save keep the control flow as it is. A test should check that an hour of 13 or later appears as 13–23 in the encoded text, and that midnight encodes as 00.